After a self-update, the launcher does not reliably restart: the update plan records the wrong executable name. The host build can report an empty path or a .dll rather than the .exe. The plan should name the executable that is actually running, so the updater can relaunch it.

When the launcher prepares an update, it writes a plan as JSON. The plan holds the target folder, the stage folder, the file list and an "exe" entry. Today "exe" comes from Path.GetFileName of Assembly.GetExecutingAssembly().Location. The project runs on modern .NET: other code uses SocketsHttpHandler and the overwrite overload of File.Move. On that runtime, Location is the managed assembly, not the host process. A framework-dependent build launched through its apphost gives the .dll name. A single-file publish gives an empty string. Whatever reads the plan probably uses "exe" to restart the launcher, so either value breaks the restart.

Environment.ProcessPath reports the file the OS actually started, which is what a restart needs. I will use it in place of the assembly location. The assembly version used elsewhere, for example in the HTTP user agent, stays as it is, because that needs the assembly and not the file. One edge case remains. ProcessPath can be Nothing in unusual hosts, and Path.GetFileName then passes Nothing through. The updater side probably needs a check for an empty or missing "exe". A test should confirm that the written plan's "exe" equals the running executable's file name, including in a single-file build.